The circular buffer goes wrong at its edges. Adding to a full buffer does not drop the oldest element as intended. Removing exactly as many elements as it holds with RemoveFront leaves it looking non-empty. Both cases should leave Count and the front element correct.

In the add path, after advancing last, the code checks whether first equals last and, if so, sets first to last. That assignment changes nothing, so first never moves when an add overwrites the oldest slot. The buffer then keeps treating the overwritten position as its front. The check I want compares first against the position last held before the increment, which is (last + buffer.Length - 1) % buffer.Length. When that matches, the add has landed on the oldest element, and moving first to last drops it. The comment about the full buffer can stay as it is.

In RemoveFront, removing every element only moves first, by either the plain or the wrapped formula. The comment there even says that this does not mark the buffer EMPTY. Rather than adding special cases to both index branches, I return early through Clear() when count equals Count. That reuses whatever empty-state handling Clear already has, which I should still check, and then I update the comment. RemoveFront(0) on an empty buffer also takes that path, which is harmless. Tests should fill the buffer to capacity, add one more, and check the front element and Count. They should also call RemoveFront(Count) from both a wrapped and an unwrapped position, then confirm Count is zero and that later adds behave normally.